In-race 3D audio is positioned wrongly. The listener's forward direction is set to the raw vector from the camera to the player's car, and its length changes with camera distance. It should be a proper unit direction so engine and effect sounds pan and attenuate correctly whichever camera view is active.

Each frame the code fills the AudioListener from the camera. When camera1.perspectiva is not 3, Position comes from camera1.posicionactual and Velocity from camera1.velocidad. In perspective 3 the code uses camera1.definitiva with zero velocity. In both branches Forward is the difference between Coche[posvector].posicioncoche and the camera position, so its magnitude is simply the camera-to-car distance. The XACT/SoundEffect 3D calculations probably expect Forward to be a unit vector, so an unnormalized one can make the positional maths wrong.

I'll wrap both subtractions in Vector3.Normalize rather than change how the camera positions are computed, because the direction itself is right and only its length is wrong. One edge case needs a check: if the camera ever sits exactly on the car, the difference is zero and normalizing it yields NaN. That probably doesn't happen with these chase cameras. A test could check that listener.Forward has unit length in both perspective branches.